The farm business filter module hooks its location and specification lookups' Initialize events through anonymous wrappers, so those handlers cannot be detached when the module is torn down or rebuilt. The handlers should be removable, so stale modules no longer react to lookup initialization.

In the FarmBusinessFilterModule constructor, the Initialize events for FarmFilterSettingsView.CityIdsProperty and FarmFilterView.SpecificationIdsProperty get lambdas that just forward sender and e to Initialize_LocationFilter and FarmBusinessFilterModule_Initialize. Each lambda is a fresh delegate with no reference kept, so a later `-=` can never match it. If the lookup events live longer than the module, which is probably the case, the old module stays reachable and its handlers may fire again after a reload. Subscribing the method groups directly gives equal delegates, so the same expressions can be used to unsubscribe.

I could store the lambdas in fields instead, but that adds state for no gain, since the wrappers do nothing beyond forwarding. The two methods still need a look to confirm their signatures fit the event's delegate type for method-group conversion. The unsubscription itself, probably in the module's dispose or unload path, is a separate edit that still needs checking. A test should build and dispose the module, raise Initialize on both lookups, and assert neither handler runs. While the module is live, each handler should run exactly once.